In the draw routine for the BBT_Z_EQ_D_0 object, the placement offsets read from the parameter dictionary under "x", "y" and "z" are stored in locals called X2, Y2 and Z3. Those names sit right beside geometry values such as X, X1, Z1 and Z2 and look like more of them, which makes the code hard to read and invites mix-ups. The placement values should carry names that plainly match their dictionary keys, with no change to the drawn result.

Right now the method reads d["x"], d["y"] and d["z"] into X2, Y2 and Z3. It uses them only once, as the target point of CCreateObject.ObjectMove after the solid is rotated by the north-deviation angle BPJ. The trouble is the names. The same scope already holds X, X1, Z1, Z2, Y6 and Y7, which are all derived geometry. X2 and Z3 look like the next entries in that series, so a reader can take the world placement for a profile coordinate, or the reverse. Giving them the lower-case names x, y and z, the same as their dictionary keys, makes it plain that they are raw input offsets. C# tells case apart, so x does not clash with X.

This is only a rename. I change the declaration line and the single ObjectMove call, and nothing else. The order of operations stays as it is: delete the helper objects, rotate with ObjectTransform_Z, then move from the origin. I still need to check that no later line in the method uses X2, Y2 or Z3, because a missed use would stop the build. I also need to check that nothing else in the method is named x, y or z in lower case. No new test is needed. The drawn object should land in the same place for the same input dictionary, and comparing positions before and after would confirm that.